Two test classes, one in the EltaVia tests and one in the CaseRecord tests, each carry their own private copy of the same helper that builds a small PDF with one page per given text. The copies can drift apart, and any new test that needs a fixture PDF would have to copy the helper again. The tests should share one definition and keep behaving exactly as they do now.

Today the EltaVia test class and the CaseRecord test class each declare a private static Pdf(params string[] pages). Both use iTextSharp to open a Document over a MemoryStream, call NewPage and add a Paragraph for each text, then close the document and return the bytes. The two bodies are identical. I'll move that body unchanged into a public static class in the Program.Tests.Support namespace. Both files already import that namespace for other helpers, so it is the natural home.

I'd rather not make every call site write a qualified TestPdf.Pdf(...). A using static directive in each file lets the existing unqualified Pdf(...) calls compile as they are. That holds only if nothing else in scope also declares a member named Pdf, which is worth checking. The private copies have to go from both classes, or calls would bind to the local one and the duplication would stay. No new test is needed. The existing tests that build fixtures with Pdf should still pass, which confirms the page count and content are unchanged.